When a processing system posts several attachments to the same document, they do not get the hierarchy positions they should. The first attachment is numbered 1, but the next ones get numbers that go back down or repeat, so they no longer follow their parent in the order they arrive. Each new attachment should get the next position under its parent, so a document's attachments read parent.1, parent.2, parent.3 in arrival order. Anything that sorts or groups documents by their hierarchy depends on this.

The repository works out a new child's position by counting the documents in the dossier whose parent has the given integer DocumentId. With no children it returns 1. Otherwise it returns the count minus one. So the first attachment gets 1, the second gets 0 (one child already exists), the third gets 1 again, and the fourth gets 2. The code comment even says three children give 2. Positions repeat and fall below the ones already used, which is why the attachments' HierarchyString values are out of order and collide.

The count is taken before the new child is stored, so the child is not included in it. Its position is therefore simply the count plus one: none gives 1, three give 4. That also removes the special case for zero, which was only there to hide the off-by-two in the other branch. I'll keep the count query as it is, filtered by dossier and by the parent's integer id. Two things still need a look. Deleted children may leave gaps that a count cannot see, which could make a new child reuse a position. Attachments arriving for the same parent at the same moment could read the same count. Documents already stored with wrong positions will probably need a separate correction.

The test should go through the real API. It uploads a small PDF as the parent and reads its TransactionId and HierarchyString. It then posts three attachments one after another as the processing system, with the parent's id and transaction. Finally it reads back each child's HierarchyString and asserts they are exactly the parent path followed by .1, .2 and .3, in that order.